The legacy resource model query calls in evteto.cis.data.legacy list "invalid argument" and "unauthenticated" as the errors they may raise. They point at a StructDefinitions that does not reliably mean the standard error definitions, so those errors are not tied to the standard vAPI error types. Both query paths should declare the standard errors, so that server faults of those kinds come back as the usual error bindings.

Both query calls build their declared-error list from TypeReferenceImpl wrappers around lazy lambdas that read the bare name StructDefinitions.invalidArgument and StructDefinitions.unauthenticated. There are now two classes with that name that matter here. One is evteto.vapi.std.StructDefinitions, which holds authenticationScheme, dynamicID and localizableMessage but no error members. The other is evteto.vapi.std.errors.StructDefinitions, which holds the ErrorType entries named com.evteto.vapi.std.errors.*. Inside evteto.cis.data.legacy the bare name probably binds to a different class, or it is ambiguous, depending on the usings and on whether that namespace has its own StructDefinitions. I need to check which it is. Either way, it does not clearly mean the error definitions.

A using directive or an alias would not settle this, because a class in the enclosing namespace would still take precedence. So I will fully qualify the name as evteto.vapi.std.errors.StructDefinitions at both call sites, the same way NewError qualifies evteto.vapi.std.StructDefinitions. Other generated stubs probably repeat this pattern and need a look. The references are lazy, so a test has to call Resolve() on each declared error. It should check that Resolve() returns ErrorType instances named com.evteto.vapi.std.errors.invalid_argument and com.evteto.vapi.std.errors.unauthenticated, bound to InvalidArgument and Unauthenticated.